The stock-share report by item class fails or gives wrong figures in two cases. If the total cost or total sale amount is very small but not exactly zero, such as 0.004, the query fails with a divide-by-zero error. If the user sets no filters, the report also includes items that are not stock-tracked, because the stock-item restriction only takes effect when some other condition is present. The report should never fail on tiny totals and should always cover stock items only.

The share columns divide by totalCostAmt and totalSaleAmt, which are written into the SQL with the F2 format. The guard only checks for an exact zero. A value like 0.004 passes the check but is printed as 0.00, so SQL still divides by zero. The guard needs to test the same value the SQL will see. So I compare the total after rounding to two places, using MidpointRounding.AwayFromZero, which probably matches how F2 rounds. A total that rounds to zero then takes the literal 0.00 path. I apply this to both the cost and the sale share.

The second problem is in building the final string. When sbSqlCondition is empty, the {0} slot is filled with an empty string, so the i.item_stock = '1' filter disappears. The old comment states this as if it were intended, but it makes the unfiltered report cover every item. Since the WHERE starts with 1=1 and each appended condition probably starts with its own AND, the clause can always be emitted. An empty condition then leaves just the stock filter. I still need to check that every caller's condition fragments start with AND, or the SQL will break. I also reword both comments to match the new behaviour.

Tests should cover totals of 0.004 and -0.004 giving the 0.00 share, and 0.005 giving a real division. They should also check that the query with no conditions contains the item_stock filter, and that the query with conditions has it once.